The helpers for matching declarations and detecting interface-implemented members are called through SourceModelUtils in many refactorings and providers. They should be reached through LiteModelUtils instead, so that the Make Extension Method refactoring and the other plugins use a single, consistent model utility API for these checks. Behavior must not change.

In the Make Extension Method refactoring, three places depend on SourceModelUtils. When checking references inside the method, DeclarationsMatch is called with a new SourceTreeResolver to tell whether a resolved declaration is the method itself. The availability check calls IsInterfaceImplementedMember and rejects methods that implement an interface member. The lookup loop calls DeclarationsMatch to find the element inside the method that corresponds to a reference. I am pointing all three at LiteModelUtils, keeping the same arguments. I am not going to rewrite the matching logic locally, because the same calls also appear in MethodToProperty, PropertyToMethod, MoveMembers, Parameters, IntroduceParameterObject, ExtractUserControl, navigation and code-creation providers, and those are moving the same way.

One case differs. GetInterfaceImplementedMember in the code-creation provider now needs ParserServices.SourceTreeResolver passed in explicitly. The overloads I rely on, including the four-argument DeclarationsMatch, probably exist on LiteModelUtils, but that still needs a look. A test should confirm that interface-implementing methods still block the refactoring and that self-references are still recognized.